The BLE trainer drivers contain several misspelled identifiers. In the Bkool driver, the constructor parameter is called recMthod, and the local that holds the user-defined environment settings is called udSetings. Related drivers have similar typos, such as ControlComandMessageTemplate, lastInstatPowerTimestamp, OnCommnadsSettigsChange, modeIntrnalSendCount and charactrerictic. These names make searching and reading harder, and they let the mistakes spread into new code. The spellings should be corrected across these drivers. Behaviour must stay exactly the same, because this is a naming cleanup only.

In the Bkool driver, the constructor takes a recordAction named recMthod and passes it straight to the base constructor. Two methods each cast Settings to dravivioDeviceUserDefinedEnvironment into a local called udSetings. The first compares the user and bike weights against _lastSendUserWeight and _lastSendBikeWeight to decide whether to resend. The second reads those weights before storing them. Nothing is wrong functionally. The names are simply misspelled, and the same recMthod spelling shows up in the JetBlack and Kettler constructors, so fixing only one file would leave things inconsistent.

I plan to rename recMthod to recMethod and udSetings to udSettings, touching only declarations and their uses. All of these are parameters or locals, so nothing outside the method refers to them. The one exception would be a named-argument call site, and that is probably worth a quick check. The same pass covers the sibling files. In JetBlack, ControlComandMessageTemplate and lastInstatPowerTimestamp are private, and ControlComandMessageTemplate is used by the three command builders. The FE-C device types both define an OnCommnadsSettigsChange callback and pass it to the dravivioDeviceBLETacxFEC constructor. Another driver has modeIntrnalSendCount and a charactrerictic parameter on its ReceiveData override. Each symbol is private, a local, or a parameter, so renaming them is low risk, provided every reference inside the file moves with it.

The weight comparisons, the 5 * 60 second resend threshold and the mode send limits stay exactly as they are. The main check is that the project still compiles. Existing tests should pass unchanged. If anything is tested here, it should confirm that the resend decision still triggers when the user or bike weight changes.